In the generated Train Valley scene, a station's start button can reappear while its train is still pulling out. Between wagons the station's trigger is briefly uncovered, so the player can press the button again mid-departure. A leaving train should keep its station covered until it has fully left. Separately, obstacles are built under their upper-case enum names (ROCK, TREE) rather than the sprite names used elsewhere, so the rock or tree on the station row is created under the wrong name.

The scene builder makes each station a trigger box 1 wide and 1 tall, hides its sprite, and builds the train with moveSpeed 2, min 1, max 3 and waitDelay 0.3. Wagons run 1 apart. With a box exactly one wagon spacing wide, there are moments where one wagon has just left the box and the next has not fully entered. The station then probably reads as empty and shows its "Button" again. Widening the box to 1.3 gives overlap, so at least one wagon is always inside it while the train leaves. I am also shortening waitDelay to 0.25. I expect this tightens how soon the wagons start after the engine, so the first gap does not open at departure, but I still need to check how Train uses the delay. I prefer changing the box over changing wagon spacing, because the spacing is shared with how trains run on rails. I am keeping the box height at 1, since only the direction of travel matters.

For obstacles, the code passes obstacle.ToString() as the sprite name, which gives the enum's upper-case name. I will map ROCK to "Rock" and anything else to "Tree". This is fine while rock and tree are the only non-NONE types, but a new obstacle type would silently become a tree.

I am noting the wagon spacing and box width in the header comment. A test should send a train out and check that its station's button stays hidden every frame until the last wagon has left, and that the obstacle object is named Rock or Tree.